The food list screen stays empty: it picks up no foods from the XML document, because it looks for elements under a name the data does not use. Each food entry should appear in the list so users can browse the foods.

ucNourritures loads the XML and collects foods with GetElementsByTagName("Nourritures"), treating each match as one food whose direct children supply the fields. That tag match is case-sensitive. The food entries are named "nourriture", singular and lowercase, so the query matches nothing, or at most a container, and the list never fills. The fix is to query "nourriture", and I'll correct the comment to match. A case-insensitive XPath, or walking the tree by hand, would also work. But the exact tag name is known, so a direct match is simpler and still finds entries at any depth.

Separately, the file imports System.Collections.IDictionary, which is an interface, not a namespace, and probably trips the compiler. I'll import System.Collections instead, as another file in this batch does too. A test should load a sample document with several nourriture elements and check one Nourriture per element, with fields filled from children regardless of their case. If the document has a "Nourritures" wrapper, it should still be ignored.